A plot composition can join an X-alignment group but has no way to leave it. When a plot moves to another group or goes away, it stays in the old group's member list, and the group keeps a stale X range. The group's members and shared X range should follow actual membership, resetting once the group becomes empty.

AlignGroupBase currently holds plotCompositions, isAligningX and a Register method, but nothing removes a member. It also has no constructor that sets up the member list or an initial plotRectRangeX. I am adding a constructor that creates the list and sets the X range to the inverted infinite range (positive infinity to negative infinity), which is the empty range. I am also adding Unregister, which removes a composition and resets the range to that same empty value once the last member has left. While other members remain, the group keeps its range and does not recompute it. That matches how joining a group that already has a range takes the group's range. Range is ambiguous here, so I alias it to Tortaria.Common.Range.

The caller is PlotComposition's new AlignGroupX setter. It does nothing when the new group is the current one. Otherwise it unregisters from the old group first and then registers with the new group. A test should check that removing one of two members leaves the range unchanged, that removing the last member empties the range, and that switching groups leaves the old group without the composition.